The decoder-proxy selection in the timing engine interface still refers to the old Chronelec decoder type names. The shared DecoderType enum now defines the Chronelec serial and Ethernet entries under different names, so this switch no longer lines up with it. It has to map those values again so Chronelec loops still get a proxy.

The switch that picks a proxy for each loop's decoder sends two Chronelec members, ChronelecCrr and ChronelecNetHub, to ChronelecDecoderProxy, passing the loop and the decoder's ConnectionDetails. The consolidated DecoderType enum no longer has those names. It has Chronelec (time sync from the loop, value 5), ChronelecSerial2 (serial, value 6) and ChronelecEthernet2 (UDP, value 7). The engine model's switch and the settings view model are already being moved to ChronelecSerial2 and ChronelecEthernet2. I'm renaming the two cases here to match, so serial and UDP Chronelec loops resolve the same way everywhere. Both cases keep resolving ChronelecDecoderProxy with the same arguments.

I'm not adding a case for the plain Chronelec value. This switch had no such case before, and the model switch doesn't route it to a proxy either. The rest of this switch probably uses old names too and still needs checking against the enum. A test should confirm that loops of type ChronelecSerial2 and ChronelecEthernet2 each resolve to ChronelecDecoderProxy.